When a CSV file has a valid first line but a data row with too few columns, opening it must fail cleanly. Today it may still count as the open file, so a later overwrite-save could wipe its contents. Users must not lose data this way.

`OpenCsvFile` already refuses a file whose first line is foreign: `ValidateHeader` returns -1, the user confirms a dialog, and the call returns false. A file like "# filename「" followed by "品川,1,2" passes that header check and only fails on the short row. I suspect the form probably remembers the path, and maybe part of the data, before every row has parsed. If so, `SaveCsvFile` would then write over the user's file with whatever state it holds. That needs checking in the open path.

I would rather record the current file only after the whole file parses. Clearing it in each error branch is easy to miss when new checks are added. A partial load should also not leave half-filled state that a save could write. The test should pin three things: the open returns false after the dialog is dismissed with OK, `SaveCsvFile(form)` then returns 0, and the file's text is unchanged.